The HorseRace message classes, such as the roulette setting info and the master collection, banner and mission signals, refer to the XDR serializer as plain `Translator.Serializer`. That short name no longer reliably resolves to the XDR serializer. Probably another `Translator` is now reachable from these classes, which makes the reference ambiguous or binds it to the wrong type, so these messages may fail to build or call the wrong code. Every length, save and load call in these messages should bind explicitly to the XDR serializer. The wire format and the computed lengths must stay exactly as they are.

Today `GetLength`, `Save` and `Load` in `HorseRace_Roulette_SettingInfo` call `Translator.Serializer` without qualification. They use it for the message identifier length when `bSubMessageFlag` is false, for `nValueType`, and for each `HorseRace_SettingValueInfo`. The element count is handled separately: its four bytes are added directly, it is written with `IPAddress.HostToNetworkOrder`, and it is read back with `NetworkToHostOrder`. Which `Translator` the compiler picks depends on what is in scope. My guess is that some other `Translator` type or namespace is now visible, so the short name resolves wrongly or ambiguously. I still need to confirm exactly what collides, but the fix does not depend on knowing that.

I'll write `XDR.Translator.Serializer` at every call site. I could add a using alias at the top of each file instead, but the sibling signal classes already spell out names like `System.Net.IPAddress` in full. Explicit qualification at the call site matches that style and does not rely on using directives staying correct. `global::XDR` would also be robust, but it looks out of place here. This should only matter if something named `XDR` could shadow the namespace, and that is worth a quick check. The change affects name binding only. The byte layout, the rule that the count equals the number of messages, the `Clear()` before loading, and the identifier check that throws `XDRException` all stay the same.

The same reference appears in `Cmd_HorseRace_Master_Collection_Sig`, `Cmd_HorseRace_Master_Banner_Sig`, `Cmd_HorseRace_Master_Mission_Sig` and probably other generated message classes, so they all need the same treatment. If I miss one, the build probably keeps failing, or that message quietly calls the wrong serializer. A test should round-trip each message through `Save` and `Load`, both as a top-level message and as a sub-message, with an empty list and a populated list. It should check that `GetLength` equals the number of bytes written, and that the bytes are identical to what the message produced before.